The face detection overlay blocks touches, so while it is up the user cannot interact with the photo underneath. Its phone icon also stays on screen after detection fails or ends. Touches should pass through to the photo, and the icon should show only while detection is running.

FaceDetectingAnimation is a UserControl whose content is a panel holding the phone icon (mobile) and the reminder line. It starts collapsed and becomes visible when detection begins. The ending path then changes the reminder text and clears IsFaceDetecting and IsAnimationRunning. The overlay is hit-test visible by default, so it swallows touches aimed at the photo behind it. The icon's own visibility never changes, so once detection fails or finishes, the icon stays up next to the new reminder.

I'll set IsHitTestVisible to false once in the constructor. That is simpler than collapsing the control or routing events through it, and it lets the reminder stay readable while gestures reach the photo. The start method sets the icon visible and the end method collapses it, so a second detection run brings the icon back. I'll also update the summary comment. A test should check that the control is never hit-test visible, that the icon shows while IsFaceDetecting is true and is collapsed after the end call, and that the reminder text still updates.